In IsDriverInUse4IdNotDch, the pattern variable bound from MatchingDeviceId is named deviceInUse4Id. That name already claims it is a 4Id device before IsPciIdentifier4Id has checked anything, which misleads readers. It should be renamed to describe what it actually holds, and behaviour must stay the same.

Right now the method type-tests displayDevice.MatchingDeviceId as a PciDeviceIdentifier and binds it to deviceInUse4Id. It then returns true only when IsPciIdentifier4Id accepts that identifier and the display INF's GraphicsInfFileType is not Dch. Otherwise it returns false. The variable name gets ahead of the logic. At the point of binding, all we know is that the ID is a PCI identifier, and whether it is 4Id is the very thing the next call decides. Anyone reading it could think the 4Id check had already happened.

I'll rename it to pciDeviceId. That name says only what the pattern match guarantees. I'm keeping the is-pattern rather than changing it to a cast or an early return, because that structure is fine and the fix is only about naming. The scope is local to the method, so nothing outside it needs to change. No new test is needed. Existing coverage of this check, if there is any, should still pass as it is.